The file imports several namespaces it probably no longer uses: Express001, DocFilter, Reminder, Reminder.UI, XtraFormExt, AP and AR. This clutters the file and ties it to modules it doesn't need. Drop the unused imports without changing behaviour, as part of a project-wide using cleanup.

This file's using block pulls in CYDETOR.TelroNex.Express001, DocFilter, Reminder, Reminder.UI, XtraFormExt, AP and AR alongside the namespaces it actually relies on, such as Controller, Common, Scripting, Stock, the Invoicing namespaces, ActivityStream and GL. I expect that nothing in the body references types from those seven namespaces, so dropping them should be a pure cleanup. I'll confirm this with the compiler rather than by eye, because an unqualified type name could silently resolve through one of them.

The same sweep touches many other files in Tools, LicenseControl and Option. Some of those files need explicit aliases such as GridViewUtils, HelpProvider and ApplicationEdition, or a re-added Authentication import. That shows that pruning imports can expose ambiguities or missing references elsewhere. The test for this file is a clean build with no new warnings and unchanged runtime behaviour. Any break would show up at compile time, not as a logic change.